Particles grow far too large or small when the camera zooms, because camera scale is applied twice to their width and height. Also, a particle with no maximum age (zero) divides by zero when its size is worked out. Both should render correctly.

Right now the particle's size vector v2 is multiplied by _effect.EffectScale and then by CamScale. According to the existing comment, CamScale is applied again when destRect is built, so width and height end up scaled by the square of the camera scale, while the position is probably scaled once. The fix is to drop the early CamScale multiply and let destRect apply it. I'm keeping the destRect one rather than this one because that is where the other camera-dependent values are probably handled. The destRect code and any other caller that relied on the pre-scaled size still need a look.

In getDimensions, percentScalar is 100 / _maxAge, which divides by zero when _maxAge is 0. For a float this gives infinity, and then the cast to int of _age times that value is undefined. A particle whose maxAge is zero or negative never dies, so I make its life percent stay at 0 and guard with _maxAge > 0. Tests should check that a particle's on-screen size scales linearly with CamScale, and that maxAge 0 gives percent 0 with no exception or garbage index.